The code that builds the picture list, shows a zoomed image and saves a personal picture uses throwaway local names: `pre`, `t`, `tmpP`, `link2`, `tmpText`, `az`, `y`, `sss`. Reading these methods means working out what each one holds from how it is used. The log text already says "imageTexture" while the variable is called `tmpText`. I want these locals renamed to say what they hold, so the file is easier to maintain and review. Runtime behaviour, log output and saved data must stay exactly the same.

The coroutine that fills the scroll panel loads the "ItemPictureView" prefab into `pre`. It creates a 2x2 texture `t`, which `LoadImageIntoTexture` resizes, and names the instantiated item from a string called `tagName`. That string is only ever given to `go.name` and is never used as a Unity tag, so the name is misleading. Further down, each stored personal-image entry is split on '#' into `tmpP`. The first part is matched against `realImageID`, and the second part is shown as the saved index code.

The save-click and thumb-click handlers each build a "file://" string called `link2`. Each loads bytes into a 128x128 texture called `tmpText`. In the thumb handler the bytes sit in `y`. In the save handler the resized raw data goes into `az`, and the save method loops over `tmpList` with `sss`.

None of these names says what the value holds. The clearest case is the log line that prints "imageTexture" while reading `tmpText.width`. So I'm renaming locals only. `pre` becomes `itemPrefab`, `t` becomes `thumbTexture`, and `tagName` becomes `itemName`. `tmpP` becomes `entryParts`, `link2` becomes `fileUrl`, and `tmpText` becomes `imageTexture`. `az` becomes `rawTextureData`, `y` becomes `imageBytes`, and `sss` becomes `entry`.

I'm keeping `tmpLink` as it is. It is at least clear enough and feeds `LoadBytes` directly. I'm not touching fields such as `imageTextureNewToSaveAsPersonal`, because other code may refer to them and their names are already descriptive.

The two handlers share a pattern: look up the path, build a file URL, create a texture, load the bytes. That suggests pulling out a shared helper. I'm not doing that here. The save path resizes the texture and destroys it. The thumb path hands the texture straight to `imageZoomed` and keeps it alive. A helper would have to respect that ownership difference. Mixing a restructure into a rename would make the review harder and would risk changing which textures get destroyed. A rename-only change can be checked by eye. The `fileUrl` string is built and then only logged or appended to `completeData`, and it keeps exactly that role.

I need to check for clashes inside each scope. `imageBytes` already exists in the save handler, and giving the thumb handler's `y` the same name is fine because they are separate methods. `imageTexture` must not shadow anything. The field is `imageTextureNewToSaveAsPersonal`, which is a different identifier, but I should confirm no field named `imageTexture` exists, since a local with that name would quietly hide it. The same check applies to `itemPrefab`, `thumbTexture`, `entryParts` and `entry`. I'm leaving every log string literal unchanged, so console output is identical and anything that searches the logs is unaffected. The substring matching in the personal-image loop also stays exactly as it is.

Nothing outside the method bodies changes. No signatures, serialized fields or prefab names are affected, so scenes and other scripts should need no edits. To verify, the project has to compile cleanly. The picture list should build the same items with names "PictureID#" plus the index. The zoomed view should show the same texture after a thumb click. A save should still write the same 1024x512 image and log the same raw data length as before.